Replies that arrive for a request key that is no longer registered, whether a late response or an error, currently crash the response processor instead of being handled. An orphaned reply should be ignored, and an orphaned error should still reach the processor-wide default error handling.

In `ResponseCallback` I look up `requestCtx` with `webRequestManager.FindRequest(requestKey)`, and it can come back null once the key is gone. The code passes it to `DeserializeResponse`, and an unparsable body already ends as a default error there. A well-formed body, however, gets past the null check on `responseData` and then reads `requestCtx.Protocol`, which throws on the null context. The error path has the same flaw: it calls `requestCtx.ProcessError` without checking for null.

For the response path I add the null context to the existing early return, after deserialization, so the unparsable case keeps its default-error behaviour. A reply with no request has nothing to answer, so dropping it beats inventing a fallback. For the error path, a null context should count as "not consumed" and fall through to `ProcessDefaultError` with the decoded code and message. That way the error is not lost. The test should check three things for an unknown key: an unparsable reply still gives one default error, a valid reply sets no `LoginResult`, and an error callback sets `DefaultErrorCode` to "E1".